Three problems in the document directory data access need fixing. First, creating a directory whose name already exists under the same owner and parent silently returns a bogus id instead of signalling a conflict. Second, directory searches that combine id, parent or favorite alternatives with other filters return rows that should be excluded, because the alternatives are not grouped. Third, listing an organization's own directories returns rows owned by -1 rather than by that organization. Duplicate creates should produce an id of 0, filters should respect the alternatives as one group, and organization listings should return the right rows.

The insert for DocumentDirectories is guarded by a NOT EXISTS on OwnerId and Hash, so a duplicate name under the same parent is skipped. The trailing SELECT @@identity still returns something, though: the last identity value generated on the connection, which may come from another table or an earlier insert. As a result, a skipped insert hands back a plausible-looking id. I want the SELECT to return SCOPE_IDENTITY() only when @@ROWCOUNT is greater than 0 and 0 otherwise, so that DirectoryService.Save can report a name conflict. I still need to check that Save actually treats 0 that way. Reading @@ROWCOUNT right after the INSERT is fine because it is the very next statement. SCOPE_IDENTITY also avoids picking up identities from triggers.

In the search builder, the id, parent and favorite clauses are joined with " OR " and added as a single entry to conditions, which SqlHelper.GetWhere then joins with AND. Since AND binds tighter than OR, "a OR b AND c" means "a OR (b AND c)", so the other filters end up applying only to the last alternative. The fix is to wrap the group in parentheses. If innerCondition is empty, the old code added String.Join's empty string, and the `?? ""` never applied because String.Join does not return null. I keep the empty-string behaviour for that case, though I should check that GetWhere skips empty entries. The same precedence bug exists in the two other repository implementations that build listOrRights and orWhere, so I parenthesize those too.

For the organization listing, the comment claims that only OwnerId -1 is returned, but organization-owned rows carry the organization's negative id. Filtering on -@customerId returns the organization's own rows and reuses the existing parameter.

Tests should cover: a duplicate-name insert returning 0, with a fresh insert returning its real id; a search that combines a parent or favorite alternative with another filter and no longer leaks rows that fail that filter; and an organization listing that returns rows owned by minus the customer id and excludes rows owned by -1 for other customers.